The waiter debt settlement flow no longer builds against the current pay-in/pay-out popup API. The popup method's optional parameters were renamed elsewhere, and the four calls that open the popup for waiter debts still use the old argument names. The settlement code needs to follow the current API while behaving exactly as before. The exact-sum, greater-than-debt and maximum-sum settings must keep their meaning, the comment text must still be shown, and cancelling the popup must still leave the debt untouched. Until this is fixed, cashiers cannot settle waiter debts.

Right now the code chooses one of four `ViewManager.ShowPayInOutPopup` calls from two settings, `IsExactSumAllowed` and `IsGreaterThanDebtSumAllowed`. When an exact sum is allowed, it passes `exactAbsSum` together with `commentRequired` as the reason text. When it is not allowed, it passes zero and null. Where a sum above the debt is not allowed, it also caps the amount at `exactAbsSum`. Every variant uses the pay-in type for a debt and the pay-out type otherwise, and passes `blockExchanges: false` and `useAutomaticWithdrawal: true`. These are named arguments, so renaming the popup's parameters breaks all four calls at compile time.

The same round of changes renames things across the project: kitchen status enum members, `KitchenProductsSelectionMode.Empty` to `None`, a new `OrderDto` constructor shape. I take the popup's new parameter names to be `needCounteragentApprove`, `isWaiterDebt`, `infoText` and `limitSum`, and they probably map one-to-one onto the old `blockExchanges`, `useAutomaticWithdrawal`, `exactSumReason` and `maxSum`. I will still check the method's declaration and its doc comments to confirm that each flag keeps its old meaning and polarity. In particular, `isWaiterDebt: true` should give the same behaviour as the old automatic-withdrawal flag did here.

I am keeping the named-argument style and not switching to positional arguments. Positional calls would hide exactly this kind of mismatch, and named arguments keep each value tied to its intent. I am also keeping the four-way ternary. Folding it into one call with computed arguments would be neater, but it would mix a behavioural refactor into what should be a pure rename. The values passed stay the same: false, true, `exactAbsSum` or 0, `commentRequired` or null, and `exactAbsSum` as the limit in the two capped branches.

Other callers of `ShowPayInOutPopup` elsewhere in the project probably need the same renames, and I will look for them. A test, or at least a manual check, should cover all four combinations of the two settings. It should confirm that the exact sum is prefilled or left empty as configured, that the maximum is enforced only when a sum above the debt is disallowed, and that the comment text appears. It should also confirm that cancelling returns null and leaves the debt unchanged.